Searching files on the search tab needs solid coverage. Typing a query should list every file whose name contains the text, ignoring case, including files inside subfolders, shown with their relative path such as "Docs Folder\report three.txt". A one-letter query should list nothing, since that is too broad to be useful. Double-clicking a result should jump to that file's folder in the tree and select the file in the main file list, so users can act on what they found.

The search tab has a text box, FileSearch_TextBox, and a results list, LstFilesSearch. Results appear after a delay rather than at once, probably through a debounce timer. Double-clicking a result goes through LstFilesSearch_MouseDoubleClick, which should move the selection in Tv1 and LstFiles. I still need to check that the search walks subfolders, that it matches case-insensitively, and that a single character gives no results instead of listing nearly everything. The double-click has to find the folder node by the result's relative path and then select the matching item by its bare file name.

I'll pin this down with a UI-level test that follows a real user's path rather than calling the search routine directly. Direct calls would skip the delay, the tab switch and the double-click wiring, and those are exactly the places where the feature can break. The setup drops two loose files at the root, "report one.txt" and "summary.txt", plus a folder "Docs Folder" holding "report three.txt" and "notes.txt". The test switches to TabPageSearch, types "r" and pumps messages long enough for the delay to fire, then types "REP" in uppercase to exercise case-insensitivity.

The test should assert four things. The one-letter query gives an empty list. The "REP" query returns exactly the two report files, with the nested one shown as Path.Combine("Docs Folder", "report three.txt"), and the results are sorted before comparing so their order does not matter. After the double-click the selected tree node text is "Docs Folder". The selected items in LstFiles are exactly "report three.txt". At the end the test switches back to TabPageAllFiles so later tests start from the usual tab. If any of these assertions fail, the search or double-click code needs fixing along with the test.